The defense report's commander button no longer builds against the reworked commander state set, because it still checks for a scouting state. Commanders who are injured, out of action or away from home should keep getting the colour overlay in the battle report.

The button turns on `_colourOverlay` when the commander is injured, out of action, or in `CommanderState.SCOUTING`. The other screens now use the upper-case state names: `IDLE`, `DEFENDING`, `HEALING`, `TRAVELLING`, `ATTACKING`, `GATHERING`, `HOLDING`, `RETURNING`. The new set probably has no scouting member, so this comparison breaks the build. The `Belvevik.Kotr.Services.API` using also looks unneeded now. I need to confirm that nothing else in the file depends on it before I drop it.

The closest match for "away scouting" is `TRAVELLING`, so I swap only that one comparison and keep the injured and out-of-action checks. I could also add `ATTACKING`, `GATHERING` or `RETURNING` to catch every commander away from home. That would widen what the overlay means beyond the existing intent, so I leave it out. One side effect is that any travelling commander, not just a scout, now gets the overlay. The comment above the check still says "scouting" and could be reworded. A test should check that the overlay is on for injured, out-of-action and travelling commanders, and off for an idle or defending commander who is healthy.